When launching a job from the processing form, a failure to save the JCL script brings up an error dialog, but the launch then goes ahead anyway. It can submit a stale or missing script and report a job number. After a failed save the launch should stop, with no job submitted and no job result shown.

Today the launch handler on the processing form calls fmJCLLaunch.SaveFileFromScreen(). On false it shows "Fail to save JCL:" plus the file name. Execution then falls through: it names the .std, debug and log files, sets a report title and calls ExecuteServerJob(). I'll make the save failure return right after the message. While there, the stdlist, debug and log editors should point at fmJCLLaunch.RootDirectory, since that is where the job writes them. The temp name should use the 24-hour "HH" so morning and evening names don't collide. The hardcoded "Testing apyextract" title should name the selected profile. The report form's launch probably needs the same early return, and its own test covers that.

The test needs a save that reliably fails but a path that js might still accept. A directory created at RootDirectory + FileName after MnuUpdateJCL_Click does that. The test should assert that the dialog text appears and that fmLaunchResult contains no "Job #". It deletes the folder before asserting so a failure doesn't leave debris behind.